HttpGZipContent reports a Content-Length equal to the compressed stream's size, but callers read the decompressed bytes. The two never match, so consumers that trust the length get truncated or wrong-sized reads. The length should be left unknown until the content is buffered.

Right now the constructor wraps the incoming stream in a GZipStream with CompressionMode.Decompress. It then sets Headers.ContentLength to _stream.BaseStream.Length, which is the compressed length. TryComputeLength returns that same value and true. The content actually delivered is the decompressed data, so the advertised length is wrong every time. The existing comment even says so. Reading BaseStream.Length also assumes the underlying stream is seekable. A non-seekable network stream would probably throw here.

I could try to compute the true size, for example by reading the gzip trailer's ISIZE field, or by decompressing up front. The first needs seeking and is limited to 32 bits. The second defeats streaming. The simpler and correct choice is to stop asserting a length. I'll leave ContentLength unset, and TryComputeLength will return false with length set to 0. HttpClient can then fall back to the buffered size once the content is loaded. A test should check that ContentLength is null before buffering, and that after LoadIntoBufferAsync it equals the decompressed byte count, not the compressed one.